The order discount row in the sales order list shows its label and percentage, but its discount column is always blank. The total order discount amount should appear in that column, formatted as a number with two decimals, so users can see how much the discount takes off.

Refresh clears the row's SubItems, reads this.salesOrder.TotalOrderDiscount into price, and then sets item1, item2, item3 and discount to empty strings. After that it sets Text to the localized "OrderDiscount" label plus d_percentage and adds the four subitems. So price is computed but never used, which is why the column stays empty. The fix is to give discount.Text the value of price formatted with "N2" and leave the other three subitems blank. The comment before SubItems.Clear says "four blank subitems", which will no longer be true, so it needs rewording. Clearing first keeps repeated Refresh calls from stacking subitems, and that still holds.

"N2" follows the current culture's separators, which probably matches how other amounts in the list are shown, though that is worth checking. Zero and negative totals will print as-is. A test should call Refresh twice and confirm the row still has the label plus four subitems, with the discount subitem showing the formatted total.